The view models build their commands and dialog callbacks with explicit delegate casts on every lambda and on every null argument. Examples are the Friends list commands, the confirmation and alert callbacks, the background resume call, and the password and submit commands on the account screen. These casts add nothing the compiler cannot infer, and they make the constructors hard to read and easy to get wrong when someone edits them. The construction code should read as plain lambdas passed straight to the command and dialog APIs. Every command must behave exactly as it does today.

Right now every command in the Friends view model is built with a cast wrapped around its lambda. AddFriendCommand and ProfileOpenCommand cast to Func<Task> or Func<FriendListItem, Task>, and they also cast the null can-execute argument to Func<bool> or Func<FriendListItem, bool>. RemoveFriendCommand and RemoveFriendWithWarningCommand cast their bodies to Action<FriendListItem>. The Confirm and Alert callbacks are cast to Action, and the Confirm title null is cast to string. Resume wraps its lambda for MvxNotifyTask.Create in a Func<Task> cast and passes a null cast to Action<Exception>. The account view model's MvxCommand, MvxAsyncCommand and Alert calls follow the same pattern.

None of these casts picks anything the compiler would not pick on its own. Each target parameter already has a single delegate type, so the lambda converts to it directly. The casts only add noise and extra parentheses, and the closing "}));" pairs in the remove commands are a good example of how easy they make a mismatch when someone edits the code. I want the constructors to state the intent: the command, its body, and the two trailing options.

I'm dropping the casts instead of, say, moving each body into a named method. A named method would be a bigger change and would reshape code that the comments describe in detail, such as the snapshot-and-restore in RemoveFriendCommand. Plain inferred lambdas keep the structure identical and change only the syntax.

The real risk is overload resolution. A bare null is looser than a typed null. If MvxAsyncCommand, MvxNotifyTask.Create, Confirm or Alert have another overload whose parameter at that position also accepts null, the call could become ambiguous or bind somewhere else. I still need to check the overload sets. MvxAsyncCommand probably also takes a cancellation-token-aware delegate, but a zero-parameter lambda cannot convert to that. Confirm may have a variant with an Action<bool> answer, which a parameterless lambda also cannot match. MvxNotifyTask.Create probably has a Task-taking overload, and a lambda cannot become a Task. If any call turns out ambiguous I'll keep a typed argument only there.

The async lambdas need care. RemoveFriendCommand's body and the Alert callback "async() => { }" still convert to Action, so they stay async void. That is exactly what the comment above RemoveFriendCommand already documents: callers of Execute cannot await or observe the outcome. Removing the cast does not turn them into Task-returning delegates, because the target types stay Action and Action<FriendListItem>. I'm not touching that behaviour here.

The other view models that use the same cast style need the same cleanup, the account one included, so the project stays consistent. For tests, I want to pin down that behaviour is unchanged. Executing RemoveFriendCommand against a failing RemoveFriendAsync should still restore the prior list and show the alert. RemoveFriendWithWarningCommand should still run RemoveFriendCommand only from the OK callback. AddFriendCommand and the submit command should still be created with concurrent execution disallowed. On the account screen, ResetPasswordColorCommand and ResetRepeatPasswordColorCommand are executed in the constructor, so both password colours should start as PrimaryBlue. A clean build with no new ambiguity errors is the first check.